When the support position type changes, the joint's slope and skew angles are lost, because the rebuilt connector does not keep the joint's current values. Also, connectors other than the column-flange one report no bottom flange plate weld. That weld should default to fillet. Drawings and designs depend on both.

When the support position type changes, the setter rebuilds FConnector through CreateConnector(Value) and then calls base.SetSupportPositionType. A comment there says the weld and connector state held by the old connector is dropped on purpose and restarts from the new connector's defaults. Geometry is not connector state, though. SlopeAngle and SkewAngle belong to the joint, so the fresh connector ends up with whatever angles it defaults to, and these probably don't match the joint. I don't want to copy everything across, since that would break the intended reset. I'll copy just those two angles from the joint onto the new connector right after it is created. Whether base.SetSupportPositionType depends on the connector's angles still needs a look, but setting them first covers that.

Separately, GetBottomFlangePlateWeldType returns WeldTypeDraw.None for every connector except the column-flange one. That means no weld gets drawn. Fillet is the sensible default, so I'll return it and update the doc comment to match. A test should change the support position type after setting non-zero slope and skew and check that the connector keeps both. It should also check that a non-column-flange connector reports Fillet.